The home facility store's common panel controller always loads the "UI/Home/UIFacilityStoreCommon" prefab. Another facility needs the same controller behaviour, but with a different prefab that has the same layout. Today that means copying the whole controller. Existing callers should keep working unchanged.

Right now cPrefabControllerHomeUIFacilityStoreCommon passes only the parent scene to its base. Its load coroutine calls ParentScene.ResourceManager.Load with a hard-coded "UI/Home/UIFacilityStoreCommon". It waits while the bundle IsLoading, then instantiates, and the comment warns that the bundle is released after instantiation. So the only thing tying the controller to one facility is that literal path. I'll store the path in a field, m_PrefabPath, and pass that to Load, keeping the load-then-instantiate order as it is.

To keep existing construction intact, the public constructor chains to a new protected overload that takes the path, passing it the current string. The overload is protected rather than public so only a subclass can pick another layout-compatible prefab. Callers can't pass an arbitrary prefab. A subclass for the other facility still needs to be written or updated, and that work is probably in other files. A test should check two things: the default constructor still loads "UI/Home/UIFacilityStoreCommon", and a subclass's path is the one passed to Load.